After payment receipts are brought into QuickBooks, the results screen treats them like any other results view, just with the back button turned on. It should instead present them explicitly as the results of an import into QuickBooks, so users can tell what happened.

Right now this strategy filters the "PaymentReceiptsToQuickBooks" results down to warnings and errors. It builds a PaymentReceiptsDownResultsViewModel through _workflowManager.RunAsync, passing backButtonEnabled: true, and publishes it with _workflowRenderer. That flag only controls navigation. It says nothing about which direction the receipts moved, so the view model cannot word or shape the screen for receipts coming into QuickBooks. I want to pass isImport: true and let the view model decide from that what to show, including whether a back button belongs there.

This depends on the view model's constructor taking isImport in place of backButtonEnabled. That change is probably made in the view model itself, and I still need to check every other caller so none passes the old argument name. The comment above the call should describe the import meaning rather than the button. A test should confirm that this strategy builds the view model with isImport set, and that the filtering by Warning or Error status stays the same.